When the connection info text changes after the connection view is shown, the settings UI keeps showing the old value. The displayed connection info should refresh whenever it is updated, so users see current connection details without reopening the view.

ConnectionInfoViewModel derives from BindableBase, but ConnectionInfo is a plain auto-property. A binding reads it once, and later assignments raise no change notification, so the view never learns the value moved. That matches the stale text. Count appears to have a hand-written body, probably already notifying, so this property is just the one left out. I'll give ConnectionInfo a private backing field, _connectionInfo, and call RaisePropertyChanged() in the setter, relying on caller-member-name to supply "ConnectionInfo". I could use BindableBase's SetProperty helper to skip the event when the value is unchanged, but the plain pattern is enough and will notify even on same-value assignments, which is harmless.

ConnectionId is also an auto-property. If it changes after binding, it has the same gap. I still need to look at whether it is updated at runtime. I'm leaving it alone because the request is about connection info. A test should subscribe to PropertyChanged, assign ConnectionInfo, and check that an event with the name "ConnectionInfo" fires and that the getter returns the new value.